The client can reach the login and world servers, but it cannot connect to a battle server at all. When matchmaking finds a game, nothing joins the battle server at the address the world server gives, so a match can never start. Asking for the game connection gets no proxy back. We want the client to connect to the battle server for each match. Returning to the login screen should drop that connection too. It should get pings and upkeep like the other servers, and the ping display should know when a game ping goes out.

Right now the proxy manager keeps a login proxy and a lobby proxy. GetProxy returns null for anything other than those two, so ConnectServer(eType.Game, …) would dereference null unless the standalone flag short-circuits it. The periodic loop in the update walks only Login and Lobby. The return-to-login routine disconnects only those two. There is simply no battle-server object to hold, connect, or tick.

I'll add a GameServerProxy property alongside LobbyServerProxy, create it in Awake, and make it GetProxy's fallback instead of null. A battle connection is per match, so I don't want to reuse a proxy that may carry state from the last game. When ConnectServer is asked for Game, I disconnect the old one and build a fresh proxy. The new one copies the old one's Host and Port, because the world server's battle-start answer probably writes the address onto the existing instance before the waiting dialog calls ConnectServer. That assumption still needs a check in the lobby proxy's handler. Resetting the old proxy in place is the alternative, but replacing it is simpler and avoids leftover queues.

The update loop gains eType.Game. On a ping tick while the game proxy is connected, I also stamp AppInfoDisplay.PingSent so the display can measure round-trip. I'm also exposing GameServerLock/GameServerUnlock wrappers so scene code can pause message dispatch during a scene change. The Play scene probably needs that, since UIWaitingGame changes scene on the next frame after OnStartGame. The return-to-login path disconnects Game as well. Disconnect on a proxy that was never connected must be harmless, and the same goes for the Disconnect call in ConnectServer on first use.

A test should cover several things. Connecting to Game twice yields a new proxy with the same host and port. GetProxy(eType.Game) is never null. Going back to login leaves the game proxy disconnected. PingSent is only updated while the game proxy is connected.